Images downloaded from a URL by this helper are built straight from the web response stream, but that response is closed right after the image is created. GDI+ keeps reading the source stream for the image's whole life, so later use of these images can fail. Downloaded images should stay usable after the response is closed.

Right now the download helper checks that webResponse is not null, logs the elapsed time, and returns Image.FromStream(webResponse.GetResponseStream()). The comment says the finally block closes the response. The trouble is that Image.FromStream does not fully read the stream up front. GDI+ needs the stream to stay open for as long as the Image exists. Once the finally block closes the response, its stream is gone, and drawing, saving or cloning the image later can throw or give corrupt output. Leaving the response open until the caller disposes the image would mean handing ownership of the response to every caller, which is awkward.

So I copy the response stream into a MemoryStream with CopyTo and build the image from that. The response can still be closed in finally. The MemoryStream is never disposed here. That is deliberate, because it has to outlive the method, and it holds no unmanaged resources. I should check that System.IO is imported for MemoryStream. A test should download an image, let the method return, and then save or draw it without an exception.